UI tests that each run in a separate mono child process fail now and then under Xvfb with "Could not open display". The child processes should connect to the virtual display reliably throughout a test run, so the suite stops failing for reasons that have nothing to do with the code under test.

Right now, Ejecutar starts a fresh "mono --debug" process for every test body, passing the declaring type and method name, and the WinForms code in that child opens the X display itself. With Xvfb, once its last client disconnects the server resets. If the next child tries to connect while that reset is still going on, it gets "Could not open display". The harness parent never connects to X, so between two children nothing is keeping the server alive.

My fix is to have the parent hold a display connection open for the whole run. I'll P/Invoke XOpenDisplay from libX11, passing null so it uses DISPLAY. I'll keep the pointer in a static field and open it only while the field is still zero, so repeated calls don't leak connections. I won't close it; the connection ends when the process exits. If XOpenDisplay returns zero, for example with no DISPLAY set, the next call simply tries again, and the children behave as they do today. I prefer this to adding retries or sleeps in each child because it removes the race rather than hiding it. Running several tests back to back should now pass every time without display errors.